The Game data page is empty. Its view model takes the furni, external texts and external variables view models but discards them, so nothing can be shown. The page needs these three lists available for its tabs, so users can browse the hotel's game data once it loads.

Right now GameDataPageViewModel is a ReactiveObject with a constructor that takes FurniDataViewModel, ExternalTextsViewModel and ExternalVariablesViewModel and drops them all. The view has nothing to bind its three tabs to. The child view models are getting real behaviour elsewhere: filterable lists that fill on the UI thread when IGameDataManager raises Loaded. So all this page needs is to pass them through. I'll switch to a primary constructor and add three read-only properties, Furni, Texts and Variables.

I won't use RaiseAndSetIfChanged here. The children never get replaced and do their own change notification, so plain getters are enough. I'll also drop the fully qualified type names, since the namespace is already Britetia.ViewModels. The page's XAML probably still needs to bind its tabs to these property names, and that needs a check. A simple test would build the page and confirm each property returns the same instance that went into the constructor.